When empty rows are cleared from a detail grid, the cleanup assumes a "商品编码" column exists. Callers whose grid has no such column hit an error. Clearing should run only for grids that actually have that column, so other grids keep working.

Today Clear_空行 checks only the _IS清空商品ID为空 flag. It then walks dgv_Main from the last row to the first and deletes any row whose 商品编码 is empty. It reads that cell by column name. For a grid that has no "商品编码" column, the lookup probably throws, and the caller's grid breaks. This matters more now that the batch-add dialog fills columns only when the caller's grid has them, which implies grids with different column sets. I'll add a dgv_Main.Columns.Contains("商品编码") check to the existing guard, rather than wrapping the loop in try/catch. A missing column means there is nothing to clear, not an error. I'll also drop the using directives the file no longer needs.

A test should check three cases. A grid with the column and the flag on still loses its rows with an empty code. A grid without the column is left untouched and raises no error. With the flag off, nothing is removed.